On iPhone, the asset bundle loader always fetches the manifest and the bundles from the Android settings, so iOS builds can pull the wrong platform's assets. The loader should choose the iOS or Android settings based on the platform it runs on. The download requests it creates while loading bundles should also be released when each attempt finishes, so that memory and connections do not build up over retries.

Right now GetVersionNumber reads the manifest URL from AndroidAssetBundleSetting, and DownloadTextAssets reads the asset URL from the same object, whatever the device is. The class already has an IOSAssetBundleSetting, but nothing reads it. On an iPhone player that fetches Android bundles, which probably will not load there. I'll check Application.platform against RuntimePlatform.IPhonePlayer and pick between the two settings objects at each spot. Every other platform, the editor included, keeps using Android, just as it does today. The ads Init switches between its iOS and Android IDs the same way, so the two checks match.

The WWW from LoadFromCacheOrDownload sits inside the retry loop and is never disposed, so each timed-out attempt leaves one behind. A using declaration releases it when its scope ends, and that needs a compiler with C# 8, which I still have to confirm for this project. The manifest WWW already sits in a using block. A test should check that an iPhone player resolves the iOS URLs and anything else resolves the Android ones, and that retries in the loop do not pile up WWW objects.